The published-strands file list in the file browser only shows the first few entries and cannot be scrolled, so any strand past the visible area cannot be reached or opened. The list's scrollbar should respond to mouse dragging so users can scroll to and load every published strand.

Right now Host.Clickables walks every enabled Collider under a root and keeps only those whose MonoBehaviours on the same GameObject define OnMouseDown. I'm giving the Scrollbar a box collider and an OnMouseDrag that turns the mouse position along the bar into a value from 0 to 1. Scrollbar defines no OnMouseDown, so with the current filter the scrollbar would never be listed as clickable, and the test harness could not find "FileList/Scrollbar" to press, move and release. So the filter should accept either OnMouseDown or OnMouseDrag. Adding a dummy OnMouseDown to Scrollbar would also work, but it is misleading. The change here is one condition. Disabled colliders and colliders with no handlers are still skipped.

There are also other changes to make. Bootstrap needs to build the scrollbar as a quad with a box collider, plus Top and Bottom markers that the test can aim the mouse at. FileList's bound check probably needs to accept offset equal to size.y, so the last row that fits is still shown. The browser test should publish six strands. It should check that pair6 is absent at first, drag the scrollbar to Bottom, click the sixth item, and check that its distinct tree loads.